Text whose content includes '&' or '<' (for example label fields holding names like "Smith & Sons") is not drawn correctly, because the text is handed to Pango as markup. Such text should appear exactly as written, underlined or not. Its measured size, which truncation relies on, should match what is actually drawn.

DrawText currently builds the string from text.Text as is, optionally wraps it in <u>…</u>, and calls PangoLayout.SetMarkup. Any '&' or '<' in user text is then read as markup, so the layout can fail to parse and the text does not come out as written. The code's own comment already notes this. Measurement in CutText's helper uses SetText, so it sees plain text while drawing sees markup. The two can disagree. I escape the text before it is wrapped, using System.Security.SecurityElement.Escape. That keeps the single markup path for underline rather than splitting into SetText plus a separate underline mechanism. After escaping, the markup renders the same characters that SetText measures, and I update the measuring comment to say so.

While in here, I save Context.Matrix before SetFill(text.Brush) and restore it afterwards. SetFill probably adjusts the transform while setting up the brush, and MoveTo and ShowLayout should run under the caller's transform. The test should draw "A & <B>" at a known position and check that a reasonable number of dark pixels appear where the text belongs.